The load-type properties enum has duplicate names for the same shade loads: QSRollerShade sits alongside QSShade, QedShadeLoad alongside QedShade, and VenetianBlindLoad alongside VenetianBlind. Code picks either name, so switches and type checks can miss matches. Each of these loads should have exactly one name.

Right now the enum carries QSRollerShade, QedShadeLoad and VenetianBlindLoad as separate members. QedShadeLoadTypeProperties reports QedShadeLoad, the venetian blind properties report VenetianBlindLoad, and the AsBuilt DTO mapping switches on QSRollerShade. The shorter names those places should use, QedShade, VenetianBlind and QSShade, are probably already declared elsewhere in the enum. So whether a comparison matches depends on which of two names the code happened to use. I am dropping the three redundant members rather than keeping them as aliases. An alias would let the split come back, and removing the members turns any leftover reference into a compile error.

Every user has to switch over: the two properties classes, the DTO case (including its comment), and probably more files that still need a look. There is one edge case. The members near the removed ones have no explicit values, so every implicit member after each removal shifts down until BlindController = 56 pins the numbering again. Any stored or serialized integers for those members need checking. A test should check that each properties class reports the single name and that the DTO mapping reaches the QSShade branch.